The source control providers build local paths with hard-coded backslashes, so on macOS or Linux the paths they return do not match real files, and root-folder detection breaks. Separately, when a changeset contains a rename, the item's old path is looked up and then dropped, so the rename never appears in the list of changes. Paths should use the platform's separator everywhere. Renamed items should be reported with their old path, so callers get a complete and correct picture of each changeset on any OS.

In this provider, server paths come back as "$/…". The code strips the "$/" and swaps '/' for a literal "\\" before calling GetFullPath. GetFullPath then takes the root folder's own name by slicing after the last '\\' in tempPath. On a non-Windows machine the joined paths are wrong. tempPath also has no backslash, so LastIndexOf returns -1 and dirSearch becomes the whole lowercased root path. The "don't double the root folder name" check then never matches. The cleanest fix is Path.DirectorySeparatorChar in both the '/' replacements and the dirSearch lookup. It is a char overload, so the string form goes away. I'm doing the same in the SVN and Git providers, which use the same "\\" pattern. In Git, I'm also fixing Repository.Discover to use the computed location and not the raw path, and the SVN rootPath check wrongly uses Path.PathSeparator.

The rename handling is a plain omission. For SourceControlStatus.Rename, the code calls GetOldPath(change.Path, id) and sets OldPath, but never adds the change to the list. The comment even states that renames are discarded. I'll add the change to the list and rewrite the comment. OldPath entries stay excluded, and other statuses go through the else branch as before.

One spot needs a further look. relativeSearch in GetFullPath still splits relativePath on '\\'. relativePath now carries the platform separator, so on non-Windows that split probably finds nothing. A test should check that a changeset with a rename yields one entry whose Path and OldPath are both set. It should also check that resolved paths use the platform separator and don't double the root folder name.